Agents cannot find out which triggers are assigned to them, and the server cannot push a new or changed trigger to a connected agent or hear back that the agent handled it. Triggers assigned to an agent should reach it, both when the agent asks for its list and when one changes on the server. Without that, agents never act on their triggers.

The service class already follows two fixed patterns. Server-to-agent work, like NotifyOfLicenseChangedRequestAsync, is just an Enqueue of the request with the session, so the agent picks it up from its message queue. Agent-to-server calls, like NotifyOfStepLoggingEventRequest and the UpdateAgentPropertiesOnAgentResponse handler, look up the session with FindSession and hand off to ServerImplementor. Triggers fit both shapes. An agent pulling its trigger list is a synchronous request that returns a response. A trigger update the server pushes is queued, and the agent's acknowledgement comes back as a response message. Reusing these patterns keeps triggers on the same queue and session plumbing as tasks and properties, so no separate channel is needed.

Beyond this class, the WCF contract needs OperationContract entries for the new request and response. The implementor interface needs matching methods. The test fake implementor has to gain stubs so it still compiles. The implementor's real logic lives elsewhere and still needs a look. A test should check that an UpdateTriggerOnAgent request is enqueued for the right session, and that GetTriggersForAgentRequest and the response are routed to the implementor with the session found by FindSession.